The painter's text calls are being reworked so every caller states its letter spacing instead of relying on a default. The compass strip still calls the label measure and draw routines without it, so it no longer fits the painter's API. The heading readout and the cardinal labels should keep drawing exactly as they do now, with no extra spacing, and stay centred on their positions.

Today the compass strip measures the three-digit heading readout with `UiPainter.MeasureLabel(type.Mono, …, readoutFont)` and draws it with `painter.DrawLabel` using only font, text, position, size and colour. Each cardinal label is handled the same way with `type.Heading`. Both rely on the painter's default spacing. Across the HUD the spacing argument is now named `letterSpacing` rather than `tracking`, and callers that used the default, such as the slash in HudWeapon and the sector number in HudWheel, now pass `0f` explicitly. That suggests the parameter is probably required now, so this file has to do the same.

I'll pass `0f` positionally as the last argument. That matches the other callers that used the default, and there is no named argument here to rename. The important point is that the measure and the draw use the same spacing. The readout is centred with `readoutWidth * 0.5f`, and each cardinal with `labelWidth * 0.5f`, so a mismatch would shift the text off the diamond or off its tick. I still need to confirm the old default really was zero. If it was not, the output would change slightly. A test should check that the measured width of the readout and of a cardinal label with `0f` equals the previous width, so the centring stays where it is.